The tutorial text box code is hard to read and review because many of its locals carry meaningless names such as num, flag, flag2, component, array, reference, text and widthHeight2. Readers have to trace each one back to where it is assigned to learn what it holds, for example whether an int is a level index or a binding count. The same kind of naming shows up in nearby UI code as well. I want these locals given descriptive names that state their purpose, with no change at all in behavior, so that later edits to this box are safer and quicker to review.

The text box refresh path works today but reads badly. In the main refresh method, the value returned from RefreshHintLevel is held in num. It then indexes StyleTagPerTutorialLevel, and the nearby comment explains that it shares the order of SortedTutorialLevels. Calling it levelIndex makes the comment and the code say the same thing. Next, flag only passes definition.CompleteOnTutorialClosed through to the complete button's parent visibility, so I can assign the property directly. flag2 records whether any slave tutorials exist and becomes hasSlaveTutorials.

Several other meanings are hidden by generic names. In BindAnchor and Unbind, component is the ITutorialAnchor found on the target and becomes tutorialAnchor. In the positioning code, widthHeight2 is the arrow's size beside the box's widthHeight. That is exactly where a reader could mix up the two vectors in the TopInner, BottomInner, LeftInner and RightInner cases, so it becomes arrowWidthHeight. num3 and num4 hold the centre of the target rect on each axis and become targetCenterX and targetCenterY. RefreshTitle, RefreshInstruction and RefreshHintLevel each have a flag that is a presence or level test, which I rename to hasTitle, hasInstruction and hasLevel. The binding counts in the description and instruction paths become bindingCount.

ComputeBindingsParameters needs some care. array is the shared parameter array taken from LocalizationParametersByLength, and the comment warns that each call overwrites it. Renaming it bindingParameters keeps that warning readable, and the returned reference stays the same shared array. The ref local reference becomes binding and must stay a ref local so that no copy is introduced. The stray Services.GetService<IActionMappingService>() call has its result discarded. I leave it alone because this is a rename-only pass and removing calls belongs in a separate change. In GetHarcodedCameraMoveTutorialDescription, text becomes tutorialName. The exact match on the first name and the prefix match on the second stay as they are. The counts in FindHighestLevelIndex and the static constructor become levelCount and boxSizeCount.

I considered doing more, such as replacing the null-or-length ternaries with a helper or folding the hint level visibility logic. Either would change structure, and then reviewers could no longer confirm at a glance that behavior is identical. Limiting the work to renames, plus inlining the one single-use bool, keeps each edit easy to check. The same approach goes through related UI files in the same pass. Examples are the trade road panel's flag and num, the technology screen's unlock1 and unlock2, the resource access tooltip's length1 and str, and the timemap collector's loop variables. That keeps naming consistent across the area.

The edge cases are about not changing meaning by accident. The levelIndex >= 0 guard must stay, because FindHighestLevelIndex can return a negative value when nothing matches, and RefreshHintLevel returns that value unchanged. The cast of TutorialBoxSize to an index stays as it is. Expression order in the arrow offsets, such as (0f - arrowWidthHeight.y) * 0.5f, must be preserved exactly. No new name may shadow a field; in particular tutorialAnchor must not collide with members like specificAnchor or the anchor parameters. A rename mistake between widthHeight and the arrow size would compile cleanly and still misplace the arrow, so I will reread each case with that in mind.

No new behavior needs testing, but a check should confirm that nothing moved. For each primary anchor side, the box position and the arrow's X, Y and rotation should match the current results for a fixed target rect. Style tags should come out the same for a definition with and without a matching level. Button visibility should follow CompleteOnTutorialClosed and whether slave tutorials exist, including a null SlaveTutorials array. Description and instruction text should be unchanged with zero bindings and with several bindings of mixed types, including the "<unset>" fallback.